Touch Mobile (017) code that is being brought onto the shared NorreRex objects refers to the text-alignment enum members by its own names, such as fontTopLeftLeft and fontBottomLeftRight. Those names don't exist, so the callers don't compile. They should resolve to the matching existing alignments without breaking current users.

The alignment enum inside this object defines TopLeft, TopCenter, TopRight, the Middle and Bottom variants, and some explicit numeric values (BottomLeft = 6, TopCenter = 8, TopRight = 9, TopLeft = 10). The Touch Mobile callers use a different naming scheme, font{Top,Center,Bottom}Left{Left,Center,Right}. I read this as vertical band first, then horizontal position, with a fixed "Left" in the middle that I don't fully understand. So fontCenterLeftRight should mean MiddleRight, and the same pattern holds for the rest.

I'll add these as aliases set equal to the existing members rather than renaming or adding new values. That keeps the numeric values the same and existing code unaffected, and it follows the alias blocks used for the Android UI names. Other enums in the project need the same treatment for 017 names. One thing to watch: because the aliases share values, Enum.ToString or serialization may now return an alias name, so anything that persists these values by name should be checked. A test should assert that each alias equals the existing member it maps to.